When a discovered device is identified as a camera but carries no camera data, assigning it to a sensor slot fails. The value read from the missing camera data throws and the assignment does not complete. Such cameras should still be assignable, and the pixel encoding should be set only when camera data actually exists.

At the moment, when a device is assigned to the current sensor, the code sets SensorType from WhatMuxDeviceType. Then, if DeviceTypesHelper.IsCamera reports the device as a camera, it reads CameraData_.Value.PixelEncodingType into PixelEncodingType. CameraData_ is nullable, so a camera discovered without camera data makes .Value throw. Probably this happens with partially populated discovery results, and the exception aborts the whole sensor assignment.

The smallest fix is to add CameraData_.HasValue to the existing condition. That way PixelEncodingType is written only when data is present. If data is missing, PixelEncodingType keeps whatever value it already had. I could reset it to a default instead, but I don't know what default the rest of the configuration expects, so I'm leaving it untouched. A test should assign a camera-type device with null CameraData_ and confirm that no exception is thrown and SensorType is still set. A second test should check that a camera with data still gets its PixelEncodingType copied.